When a hero levels up, their evasion doesn't grow the way their other stats do. It should be the base evasion plus the base multiplied by the growth rate and by the number of levels past the first, divided by 100. Right now a levelled hero's evasion falls out of step with its other stats.

In StageHeroArray, a hero's evasion base sits in column 60, its growth in column 61 and the current value in column 62. The level is in column 6. The other stats are probably recomputed from base and growth when a hero's level is set. Evasion probably isn't recomputed that way, so column 62 ends up stale or just copies the base. I'll use the same formula as the other stats, base + base × growth × (level − 1) / 100, and not invent a separate rule for evasion. The division is integer, so fractions truncate. At level 1 the result has to equal the base.

The level-setting path still needs checking: wherever level-up recomputes stats, and the debug "--HeroLevelUp" option, both have to apply the formula. For the test, I start stage 1 with hero 0 at level 21. I assert column 6 reads "21", columns 60 and 61 read "5" and "1", and column 62 reads "6", since 5 + 5·1·20/100 = 6. I also check that no exceptions were raised.